The AST builders' Build methods are cluttered with redundant casts: on the results of Origin.Copy and of the TSqlEmit factory calls, on values read from builder slots, and on builder results before they are coalesced with the stored values. The casts make the builder code hard to read and review. The builder code should be cleaned up so that each value is passed with its natural type, while every node that gets built stays exactly the same.

In this builder's Build method for TSqlAlterColumnDefinition, Origin.Copy and TSqlEmit.Instance.AlterColumnDefinition are each wrapped in a cast to TSqlAlterColumnDefinition. The arguments are cast too: columnName.GetValue() to SqlName, alterColumnAction.GetValue() to SqlAlterColumnAction, and the whole online expression to TSqlWithOnlineClause. The expression inside that last cast already has that type, because it starts from a cast to IBuilder<TSqlWithOnlineClause> and calls Build on it, then coalesces with this.online.Value. So the outer casts add nothing. I drop them and keep the IBuilder cast, since that one probably chooses the typed Build overload.

The same cleanup applies in the drop-database, begin-transaction, set-user, limited-options, non-clustered-body and order-bulk builders, and in other files. Behaviour must not change. The Origin-versus-emit branching stays the same, and so does the ArgumentNullException path that becomes the missing-member error. This only compiles if the return types of Copy and the emitter, and the GetValue types, already line up; removing the casts proves it. Tests should pin down that building with and without an origin produces the same nodes as before, and that leaving a required member unset still raises the missing-member error.